Two tests in this suite, the removed-book test and the DRM check for a product the library does not hold, use product ids in the 990100s. As more suites join the shared core test collection, these ids should be moved to a low, clearly test-only range. They must not clash with other fixtures, and the tests' meaning must stay the same.

RemovedBookIsGoneFromTheLibrary builds a copy of the sample dictionary under productId 990103, checks that the library lists it, then removes it. The DRM test asserts that ShouldBlockAccessToDocumentWithProductId(990199) is true, because no manifest authorises a product the library does not hold. Both tests only need ids that belong to no real bundled book and to no other fixture. More suites now share the "core" collection and run against the same library and data, so I want this suite's throwaway ids grouped together: 50013 for the removable copy and 50019 for the unheld product. I still need to check that no sample content or other test already uses those numbers.

Nothing else in the assertions changes. The copy must still appear and then disappear, and the unheld id must still be blocked while SampleBook.ProductId stays allowed. A test should pin down both facts. If 50019 turned out to be a real held product, the blocking assertion would fail, so checking that the id is unused matters here.